Several tests need to change the fake server's data for a single case. Today each of them reads the data file, parses it, edits it, writes it back and keeps the original text so it can be restored. This is the same boilerplate copied into every test and into the server helper's own methods. We want one shared way to make a one-off data edit that also hands back the original text, so tests stay short and consistent.

Right now the server helper's Update and SetToken each read DataFile, parse it with JsonNode.Parse, change it and write data.ToJsonString() back. Tests such as SingleLedTypeOffersItsStatusesAtOnce, TwinMainSizeWithTwoBranchSizesOffersTheBranchChoice and ConfirmationAndInputCopeWithChargeRowsBeyondTheSeed do the same by hand through _server.DataFile. They also keep the raw text as `seed`, which is probably written back in their finally blocks. I plan a helper method on the server class. It takes an Action<JsonNode>, reads the file, applies the action, writes the result and returns the old text. Update and SetToken will then route through it. SetToken still has to return the previous token, not the file text, so it captures the token in a local from inside the lambda.

I prefer returning the original text over an IDisposable restore scope because the tests already keep `seed` and put it back in try/finally. Only the setup moves, and the restore stays explicit. One test file's only use of JsonNode is the parsing it no longer does, so its System.Text.Json.Nodes import goes. The other test file still builds rows with JsonNode.Parse, so it keeps the import. The existing tests should keep passing unchanged in behaviour, and the restore step in each test's cleanup should probably get a look to confirm it still puts `seed` back.